Every test that needs item definitions has to copy the inventory test database into the scene's Items by hand, and the console pickup test builds its own stone pile. Tests should get known items from the scene itself and share one stone-pile setup.

Right now `StonePileInReach` does two jobs. It serialises `InventoryTests.Database()` into the scene's `Items`, and it fills `Pickables` with a stone entry of 3 to 4 stones. About ten other tests repeat the same `FromJsonOverwrite` of the database straight after `AddItemsTests.World()` or loading GameScene. That line is noise. It also ties every test to `InventoryTests`. Once the scene setup supplies the item database, these copies are redundant, and each one is a spot where a test could drift from what the scene really holds. So I drop the copy here, along with the now unused `Game.Tests.Inventory` using. I do the same in the station, crafting, window and push tests. I still need to confirm that the world and GameScene setup actually provide "stone", "wood" and the other items these tests use.

The console test's pickup case builds its own pile: pickables for exactly 3 stones, the camera position, the collider and `PickableComponent`. I replace all of that with a call to `Player.PickupTests.StonePileInReach`. Its pickable gives 3 or 4 stones, so I update the summary to say so. The console test must therefore not assume an exact count of 3, and I need to check what it asserts. The pickup and console tests should still pass with no explicit database seeding.